Building a list view column header that needs a custom item style but default width and left alignment means passing `double.NaN` and `TextAlignment.Left` by hand. The header's text alignment also cannot be changed once the header is constructed. Callers want a shorter way to create a styled header and the ability to adjust alignment later.

Right now `ListViewHeaderData` has a full constructor taking caption, binding name, item style, default width and text alignment. It also has a two-argument convenience overload that passes `default(ListViewItemStyle)`, `double.NaN` and `TextAlignment.Left`. There is nothing in between, so a caller who only wants a style has to spell out the width and alignment defaults. `TextAlignment` has a private setter, so alignment is fixed at construction.

I'll add a three-argument overload (caption, binding name, item style) that chains to the full constructor with the same NaN width and left alignment the two-argument one uses, so the defaults stay consistent. I'll make the `TextAlignment` setter public and leave `DefaultWidth` private. Whatever reads the alignment probably reads it when the column is built, so changing it afterwards may only take effect if set before then; that still needs a look. A test should check that the new overload keeps the passed style with NaN width and Left alignment, and that setting `TextAlignment` afterwards sticks.